The decal pass reads the pipeline asset's roughness, metalness and AO blend settings from DrasarioSRP. That doesn't match the project's move to a central graphics-quality owner for the active pipeline asset. The decal module should read these settings from that shared place, so quality switches are reflected consistently.

On every execution, the decal module asks DrasarioSRP.renderPipelineAsset whether roughness, metalness and AO are affected by decal blending. It then sets the matching keywords on the command buffer. The comment says this per-frame read is deliberate, so asset changes take effect the next frame without rebuilding the module. The access point for the active pipeline asset is moving to GraphicsQuality, probably so a quality-level switch can swap the asset. If so, reading through DrasarioSRP could return a stale or different asset than the one actually in use.

I keep the per-execution read and only change the source to GraphicsQuality.renderPipelineAsset. Caching the asset in the module would break the next-frame behaviour the comment promises. Other callers of DrasarioSRP.renderPipelineAsset probably need the same switch, and I still need to check whether that property stays at all. A test should change the quality level and confirm the three keywords follow the new asset's flags on the next execution.